When a scene with the ads component unloads, its handlers stay attached to the Admob singleton. That singleton outlives the scene, so events keep reaching the destroyed component, and handlers stack up on every reload. Handlers should be detached when the component goes away.

Right now initAdmob takes Admob.Instance() and subscribes onBannerEvent, onInterstitialEvent, onRewardedVideoEvent and onNativeBannerEvent. The comment there argues that Start runs once per component, so each handler is added only once. That holds for a single component. But Admob is one object for the whole game and nothing ever unsubscribes. When a scene reloads, the new ads_code adds a second set of handlers. The old set still points at a component that is gone. The fix is to remove all four in OnDestroy, taking Admob.Instance() again there rather than relying on the ad field, and to update the initAdmob comment so it says OnDestroy undoes the subscriptions. OnDisable would be the wrong place, since subscription happens once in Start and not on every enable.

The example host has to call OnDestroy for this to run. In Load, before it removes the objects that are not kept or are destroyed, it calls OnDestroy on each of their components. Its header comment lists OnDestroy as well. A test should load the ads scene, load it again, fire one banner event, and check that it is handled exactly once.